When a faceplate is configured, the volume-flow features ES1.40.1 and ES1.40.2 end up holding the raw 08.01 and 08.02 values instead of what the faceplate handling produced. Only units without a faceplate should take them from 08.01/08.02. Separately, the out-of-range error for a value should report which parameter failed, not treat the whole message as the parameter name.

Right now the faceplate block runs first, and then Map for "08.01" → "ES1.40.1" and "08.02" → "ES1.40.2" runs no matter what. The existing comment says so. Whatever a faceplate branch decided for those two features is probably overwritten, so the faceplate logic has no effect on them. I want the generic mapping to be the fallback only. The faceplate block is keyed on airDirectionType, so I'll guard the two Map calls with string.IsNullOrWhiteSpace(airDirectionType) and rewrite the comment to match. I'm not reordering the calls so the faceplate runs last, because that would still write ES1.40.x when a faceplate branch chooses not to set them. One thing I still need to check is whether every non-empty airDirectionType path really sets ES1.40.1 and ES1.40.2. If one doesn't, those features would now stay empty for that case.

In the range check, the single-string ArgumentOutOfRangeException constructor takes a paramName, so the formatted text currently lands in ParamName. I'll pass index as the parameter name and keep the message as it is. Tests should pin three things. With a faceplate, ES1.40.x must not come from 08.01/08.02. Without one, they must. The exception's ParamName must equal index.